Tests that need the ball to die still assume the obstacle sits at a fixed segment of level 1. Once earlier levels are passed, or the layout differs, that guess misses. Tests need a dependable way to land on a real obstacle of whatever level is current.

Today `Die(int segment = 3)` calls `Hit(segment)` and then steps the engine 60 frames. The doc comment admits the assumption: segment 3 of level 1's first parameter row. Some tests go further and use `Hit(1)` to mean "hit an obstacle" after passing several levels. That is fragile because which segment is the obstacle depends on the level still standing. A hard-coded index just encodes one layout. The better approach is to look at the live scene. I take `Arena.surviveBuildingDic`, order it by key, and pick the first building whose "Collider" child still has its collider enabled. Then I collect the active children of its "Annulus" and find the index of the one whose `OS_Terrace.terraceType` is `TerraceType.Obstacle`. Filtering to active children matters, because `Hit` probably counts only visible segments, but that needs a look. If no obstacle exists, `FindIndex` returns -1, which `Hit` would likely reject loudly.

I split this into `HitObstacle()` for callers that need just the contact, such as the slow-motion and stop tests, and `Die()` for the contact followed by 60 steps. I also drop the `Field<T>` reflection helper; its callers still need checking. The tests should show that dying works after passing levels, and that the state goes to Stop after a revival.